ConnectionString() fills in missing Database credentials in Config.ini with a built-in login (sa / 1234). A machine whose install never wrote a login then quietly connects with that account. A missing UserID or Password should instead be reported as an error. Host and Category defaults can stay.

Today ConnectionString() reads each key in the Database section. When UserID is empty it encrypts "sa" with _Encryption.AES_encrypt and writes that back. When Password is empty it does the same with "1234". So the first call on a fresh Config.ini produces a working-looking string with those credentials. I'm keeping the write-back defaults for Host and Category, since those are harmless placeholders. The two credential branches will throw instead, with messages naming the missing key: "Database UserID is not set in Config.ini" and "Database Password is not set in Config.ini". The install is expected to write both values. I'll reword the opening comment so it no longer says every missing key gets a default.

Whatever wraps the try block probably needs a look, in case it catches and swallows these exceptions. The seeding test has to assert both messages in order, UserID first, and that the ini gains Category but no UserID= or Password= keys. It should then assert the decrypted string once both values are written. Other tests that build a config must now set encrypted credentials themselves.